FiltreGroupe is marked with ClasseAutomatized (with HasPostCopy), but its declaration cannot be continued in any other source file, so members that belong to the class and live elsewhere cannot merge into it. The group filter should accept those members and build cleanly, while behaving as it does today.

FiltreGroupe is declared as a plain sealed class that derives from FiltreBase and implements a long list of interfaces: the group and composite contracts, the read-only collection, the enumerable over FiltreBase, and ICopyable. It also carries ClasseAutomatized with Cle "FilterGroup" and HasPostCopy set to true. That attribute probably drives code that is produced or kept outside this file, perhaps the post-copy hook. C# only joins declarations of the same class across files when every one of them is partial, so the current declaration blocks that.

The smallest fix is to add the partial modifier and keep sealed, the base class, the interface list and the namespace as they are. Because partial declarations must agree, the other part probably has to be declared partial as well. I still need to check what it supplies and that it does not also declare a conflicting base type or a member that already exists here. Renaming or splitting the class would break the many places that use it, so I keep its name. A test should show that copying a group still runs the post-copy step, with children and nested groups copied correctly and enumeration unchanged.